Model objects in the vSphere bindings compare their extra, unmapped JSON fields by reference. Two results deserialized separately with identical extra fields therefore count as unequal. Equality and hashing should depend on the content of those extra fields, so that identical payloads compare equal.

Right now Equals checks `AdditionalProperties == input.AdditionalProperties`. GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both work by reference, and the comments say so openly. Any two instances that each carry their own extension object are unequal even when their contents match, which defeats value equality for deserialized models. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The deep-comparison and hash helpers come in a matched pair, so equal values still give equal hashes. I'm not comparing `AdditionalProperties` element by element, because it is probably built from the extension data on demand, and working on the JSON tokens directly is simpler.

The stale comments about reference semantics go. I keep the null check on `AdditionalProperties` that guards the hash. The same fix belongs in every model class that follows this pattern. Tests should check that two separately deserialized objects with the same extra fields are equal and share a hash code, that different extra fields make them unequal, and that objects with no extra fields still compare equal.